Indicators built on notes that use the service-acquisition condition (CondicoesNotas.AquisicaoServicos) come back empty or wrong. Their note query is still restricted to sales, service provision and origin-note returns, so the acquisition notes are excluded. Separately, indicators that combine other indicators (FonteDados.OperacoesEntreIndicadores) have a date-range filter applied to them. The date filter is wanted only when the data source is a real one. Both kinds of indicator should return correct values.

In the note-based query, the code appends the clause restricting to nt.VendaMercadorias, nt.PrestacaoServicos or inbound origin returns (nt.DevolucaoNotaOrigem = 1 AND nt.Tipo = 0). It does this unless the indicator has a NaturezaOperacao or CompraMercadorias condition. CompraMercadorias was already exempted because purchases would otherwise be filtered out. AquisicaoServicos has the same problem: acquired services are not sales or provision, so the fixed restriction probably removes them. I will add AquisicaoServicos as a third exemption using the existing VerificaSePossuiCondicao check. That is the smallest change and keeps it consistent with the other exemptions. I could have rewritten the condition list, but that is not needed.

Lower in the method, the date-range clause on campoData is skipped only for FinanceiroDRE. Operations between indicators probably have no real table or date column behind them, so adding " AND convert(date, campoData...)" to them is likely invalid or misleading SQL. I will extend that guard to OperacoesEntreIndicadores, and I still need to check how that source builds its query. Tests should cover three things: an AquisicaoServicos indicator's query has no sales/provision restriction, a plain indicator still has it, and an OperacoesEntreIndicadores query contains no date clause.